Other test classes in the same test project cannot reuse the level-flow test helpers. These are the helpers that load a scene as a new game would, apply a mode, and step frames. Other suites have to duplicate that setup. The helpers should be usable across the test project so level-based tests stay consistent.

LevelFlowTests has three private static members. Run steps Scenes a given number of frames with an optional line. The mode field holds an action on GameManager, applied after the scene's objects awake and before players spawn. Level calls Fresh.Start, points Host.persistentDataPath at a temp directory, loads the scene with prefs and a checkpoint, and runs until the first player plays. Because they are private, any other test class that needs a loaded level has to copy this sequence, and the copies would drift apart.

I'm making all three internal rather than public. That keeps them inside the test assembly and avoids pulling them out into a separate fixture class. One catch is that mode is shared static state. A caller in another class must set it before Level and should probably clear it afterwards, or it can leak into later tests. Nothing else in this file needs to change.